The shared library and its modules are being renamed from the Lanmedex names to SaguComun, SegSagu and ConDTMem. clCon12 still uses bare references to the logged-in user, the configuration record and the in-memory processing date, and these probably no longer resolve under the new names. It should build against the renamed library and keep its current table-name prefixing and audit stamping.

Today the clCon12 constructor checks Conex.parCualMotor = 3. When it is true, it puts wp01a.P01LConD (trimmed) and a dot in front of Con07c, Con08t, Con12c and Con13d. PonAuditoria sets C12User from wp03a.P03aNombre, trimmed and cut to 20 characters, and sets C12FehM from wCon00a.C00Hoy. None of these globals is qualified, so they depend on whatever module the compiler resolved them through before. With the shared library now exposed as SaguComun containing SegSagu and ConDTMem, I want each reference to name its owning module. SegSagu holds wp01a and wp03a, and ConDTMem holds wCon00a. Visual Basic ignores case, so wp01a and Wp01a are the same member.

Other converted classes are not consistent. Ch1121a writes SegSagu.wp03a, while Ch1401 writes the full SaguComun.SegSagu.Wp03a. I'll use the shorter module-qualified form, as Ch1121a does. It probably relies on the SaguComun namespace already being imported, which I should confirm.

Behaviour has to stay exactly the same. A test should pin down three things. With engine 3, the four table names get the P01LConD prefix. A user name longer than 20 characters is still truncated. C12FehM equals C00Hoy. Other classes that still use the old names need the same treatment.